The product's core library and presentation types still carry the old Torlafen name, while the rest of the codebase is moving to the Alfa branding. The data workbench business-graphics perspective should compile against the renamed Alfa core namespace and types without changing its behaviour.

Right now DataWorkbenchBusinessGraphics imports TorlafenCore and derives from TorlafenPresentationBusinessGraphics. Its constructor takes a TorlafenView and a TorlafenControl and hands both to the base class. The class adds nothing beyond the IDataWorkbenchPerspective interface. Across the solution, the core namespace becomes AlfaCore, and the presentation base, control and view classes become AlfaPresentationBusinessGraphics, AlfaControl and AlfaView. Once that happens, this file stops compiling. So I rename the using directive, the base type and the constructor parameter types to match, and I leave the empty body and the interface alone.

I could keep the old names working through type aliases or shim subclasses. That would leave two names in use across the codebase, so I do a straight rename instead. The sibling base class's doc comment still mentions TorlafenPresentationBusinessGraphics, which probably needs a follow-up. Any other callers and any reflection or attribute names also need a look. The build passing is the main check. A test should confirm that DataWorkbenchBusinessGraphics can still be constructed and still works as an IDataWorkbenchPerspective.